The survival mini-game volcano actor no longer compiles against the engine's current state-machine and collision definitions. Its state handlers still switch on the old step names for entering, updating, exiting, fixed-updating and debug-rendering a state. Its vulnerability box default uses a collision flag name that the enum no longer provides, and its state registration fails to resolve the FSM state type from inside the actor namespace. It should build against the current names while keeping the pre-shake, shake, detonation and pre-death flow unchanged, so the mini-game can ship with the rest of the actors.

The volcano registers two extra states on top of its base class, StatePreShaking and StateShaking, by wrapping them in Paris.System.FSM.FSM.State. PreShaking starts a shake on entry and counts _localTimer down on every update. When the timer runs out it moves to SurvivalMiniGameVolcanoState.Shaking, and it stops the shake on any exit. Shaking resets _detonateTimer, starts a looping tinted flash and may play ShakeAnim. It counts up toward detonation and stops the flash on exit. The pre-death handler revives the actor on the authority when there was no detonation. After a detonated pre-death, the first update sends the volcano back to ParisStateMachine.Breakable.Idle.

The cause is an API rename in FSM.StateStep. The current members are Constructor, Tick, Destructor, PostTick and Render, and they replace Enter, Update, Exit, FixedUpdate and DebugRender in that order. The turret and the boss actors are being moved to these names at the same time, so the mapping is clear. Each old case label maps to exactly one new one with the same meaning, so the bodies of the cases stay as they are.

The fully qualified Paris.System.FSM.FSM.State reference is a separate problem. Inside namespace Paris.Game.Actor, a leading "Paris" or "System" can probably bind to something nearer than the root namespace, so the name does not resolve. I could add a using alias or shorten the name to FSM.State, since the handlers already use FSM.StateStep unqualified. Anchoring the reference with global:: is the smallest change that cannot be hijacked by nearby names, and it leaves the rest of the file's name lookups alone.

The collision flag needs more thought. GetVulnerabilityBoxDefaultType returns CollisionFlag.Invulnerable, and that member does not exist in the current enum. The turret sets CollisionMask and CollisionType to CollisionFlag.NONE, which confirms the spelling. Returning NONE gives the volcano's vulnerability box no collision type, so hits probably cannot register on it. That is likely what "invulnerable" was meant to say. I still want to check the base implementation and how the hitbox system treats NONE, to make sure this does not quietly make the volcano hittable or change how it detonates.

A few edge cases come from the switch statements. The catch-all switch in the first override lists all five steps, including Render. The pre-death switch leaves out Render and falls Destructor and PostTick through to a break. There is no default in either switch, so a missing step is simply ignored. The early check in pre-death now compares against Constructor. It must still run before the base call is skipped, so that a non-detonated volcano revives only on the authority and skips base pre-death on every machine. The "first Update" comment in pre-death now describes the Tick case, and it still reads correctly. Beyond this file, every other actor that switches on StateStep or names CollisionFlag members must be moved over as well. The boss henchman also needs its state and pattern enum names realigned. I will look across the whole project for leftover old names.

A test should check that entering PreShaking starts a shake and that Shaking follows once PreShakeDuration has ticked down. Leaving either state must stop the shake or the flash. A pre-death with _wasDetonated false should revive only under HasAuthority. After a detonated pre-death, one Tick should return the state machine to Breakable.Idle. The test should also fix GetVulnerabilityBoxDefaultType to return CollisionFlag.NONE.